Several event handlers have names that don't match the control or service they handle. In the main form, the handlers for the local web page server's record-created and record-updated events are named after an "_HTTPService" field that the form doesn't use. In the GUI controls, the lblConvert click handler is named after a read-only label, and the cmbName text-change handler is named after an edit box. This misleads anyone navigating the code. Each handler should be named after the control or service it belongs to, with no change in behaviour.

In the main form, the WebPageRecordCreated and WebPageRecordUpdated events of this.webPageService are hooked to _HTTPService_WebPageRecordCreated and _HTTPService_WebPageRecordUpdated. The field is called webPageService and is a WebPageHTTPServerService, so the "_HTTPService" prefix matches nothing visible in the form. Both handlers marshal onto the UI thread with BeginInvoke. The updated handler removes the record from treeDataProviders and adds it again under its provider. The created handler just adds it. The MessageRequest hookup already uses a generic Service_MessageRequest name, so I'm leaving it alone.

I'll rename the two handlers to the usual field_Event form: webPageService_WebPageRecordCreated and webPageService_WebPageRecordUpdated. That is the pattern the designer would generate, and it makes the subscription line read naturally. The methods are private, so I only need to update their definitions and the two subscriptions. The signatures still match RecordModifiedHandler and the bodies stay as they are. In the GUI controls I'm applying the same rule. lbReadOnly_LinkClicked becomes lblConvert_LinkClicked, because the handler is wired to lblConvert.LinkClicked and raises ConvertProviderClicked. edName_TextChanged becomes cmbName_TextChanged.

The main risk is a reference I miss. The InitializeComponent wiring in the designer code has to be changed along with each handler definition, or the build breaks. I should also grep for other uses of the old names, such as a designer file that still points to lbReadOnly_LinkClicked. No new test is needed. A clean build and a quick check that creating and editing web page records still updates the tree should be enough.